When callers pass both a projection and an extraWhere to FindByPK or FindByPK1, the filter is applied to the projected shape. So it can only name fields that were also selected, and any other entity field fails to resolve. Callers want to filter on any entity member regardless of which columns they ask for back.

Right now FindByPK and FindByPK1 take the findByPK query for Cd_DOPorto and apply the Dynamic LINQ Select("new(...)") first, then Where(extraWhere). After the Select, the element type is the generated anonymous class, so the filter string is parsed against it and can only see projected members. The comment in FindByPK even documents this. The cause is just the ordering. Filtering first means Where runs against the entity. Select then shapes the already-filtered rows, which also suits the reader path through GetCommand.

I'll swap the two calls in both methods and rewrite the comment so it says the filter can use any entity member, with or without a projection. The same generated pattern probably exists in the other ADB classes, and they need the same swap for consistent behaviour. A filter that only names projected members still resolves, because those members exist on the entity. A test should pass a projection together with an extraWhere on a non-projected column. It should check that a matching row comes back and a rejecting filter gives null.